The league results and racer panels assume a field of 15 racers as a literal number in two separate places. If the league roster size changes, these panels can silently show the wrong number of scrollable lines. The visible-line limit should follow the real league racer count.

Right now both league panel builders set m_iDispLine_Limit to 15 minus the number of fixed line slots in arrayLine. That is the number of racers that do not fit on screen and must be reached with the slider. The 15 is the league size written out by hand, and it is duplicated. If the roster ever differs, the slider range and the scroll limit go wrong with no error. In the same pass I am swapping other magic numbers, such as the stage-button loop bound and the earth layer index, for named values.

I'll use MasterControl.LeagueRacerCount in both places. I still need to confirm that it is currently 15, so behaviour stays identical, and that it is readable when the prefab is built. Edge case: if arrayLine ever holds more slots than racers, the limit goes negative, the same as it would today. A test should build both panels and check that the limit equals the racer count minus the slot count.